RemoveSlivers should drop only triangles that are truly degenerate, such as the zero-area ones ear clipping leaves along hole bridges and collinear runs. Today its threshold grows with the longest edge, so long, thin triangles that have real height can be dropped too, which leaves gaps in the triangulation. The cutoff should be a fixed height, no matter how long the triangle is.

RemoveSlivers works out the longest squared edge l2 and the absolute cross product cr, then skips the triangle when cr <= eps * l2. The cross product equals the longest edge times the height over it, so that test reads height <= eps * longest edge. That is a ratio, not a height, so the larger the triangle the more height it may have and still be cut. The comment is also wrong: cross over longest edge is the height itself, not twice it. I'll compare against eps * Math.Sqrt(l2), which means height <= eps in data units. I'll fix the comment and the doc summary to say so.

This makes eps a length instead of a ratio. Each caller's eps value probably needs a look, so it stays reasonable in the units of the data. A truly zero-area triangle still has cr equal to zero and is dropped either way. A test should check two things: a collinear, zero-area triangle is removed, and a long triangle whose height is well above eps is kept even when its height is small next to its length.